The SSH packet classes have meaningless names, so it is hard to tell which SSH message a class handles. The ECDH key exchange init message (SSH_MSG_KEX_ECDH_INIT) class, its shared packet base, and the sibling message classes should get descriptive names. Wire behaviour must not change.

Right now the ECDH init message lives in a class named jvlzw that derives from ehtbi. Besides its doc comments, the only clue to what it is comes from the SSH_MSG_KEX_ECDH_INIT comment above it. It has two constructors, both passing fpsfw.uubbr to the base. One parses Q_C from an fqejj reader and the other takes the raw byte array. I am renaming the class to KexEcdhInitPacket, its base to SshPacket, and both constructors to match. The type byte, the parsing and the byte-string handling of Q_C all stay as they are. The doc comment already notes that this message shares its type byte with the DH init, so the rename must not touch the dispatch that picks a class by the negotiated kex method.

This is a naming-only pass. I am not touching helper names such as fqejj, fpsfw or the writer methods in this step. Every place that constructs jvlzw, or refers to ehtbi, in other files probably needs updating too. That covers the kex code and the packet dispatch. The sibling packets (Debug, Disconnect, Ignore, Unimplemented, the global request ones and the GSS ones) move over in the same pass so that the base rename builds. Existing serialization tests should still pass unchanged. A round-trip test of KexEcdhInitPacket should confirm that Q_C serializes and parses identically.